The volume list breaks when a volume has an empty Path: building its display name throws instead of showing anything. Any volume without a path should appear with the generic volume text, while ordinary drives keep showing "C:" rather than "C:\", with or without a label and in both the full and the contracted name.

Right now both Name and ContractedNameAndDisplaySize build the drive text as Path.Substring(0, Path.Length - 1). This drops the last character whatever it is, so "C:\" becomes "C:". With an empty Path the length argument is -1 and Substring throws, which the doc comment on Name already admits. A path that doesn't end in a backslash also loses a real character. The labelled and unlabelled branches repeat the same expression, so the flaw shows up in four places.

I could add an empty check next to each Substring call, but that copies the fix four times and still handles no other edge case. The class already has MountPoint. As I understand it, it does the trailing-backslash trimming and falls back to the generic volume text for an empty Path, but I need to confirm that before I rely on it. I'll use MountPoint in all four places and reword the Name doc comment to match. The label part, the ContractTo call and the " – " + DisplaySize suffix stay as they are. Tests should check that "C:\" gives "C:" and "C: (Label)", that an empty Path gives the generic text without throwing in both properties, and that a long label is still contracted.